The hole/thread callout "x" format option uses names that don't say what they do and don't agree between modules. Here it is called THREE_X, elsewhere CAPITAL_X, and in another place FOLLOWS under a different enum name. Readers can't tell which member gives the lowercase or uppercase "x". Code in different areas also disagrees on what the type is called. Everything that uses AnnotationOptions.HoleCalloutXFormat should name the option by the case of the "x" it produces. The drawn callouts must stay exactly the same.

In this drawing file, the thread callout structure adds THREAD_X_FORMAT2 when getAnnotationOptions().eHoleCalloutXFormat is HoleCalloutXFormat.THREE_X, and THREAD_X_FORMAT1 otherwise. The nearby comment says this option selects the lowercase x token. updateXFormatToken uses the same test in two ternaries. It picks the old token and the replacement: FORMAT2 becomes FORMAT1 when the old format was THREE_X, and the reverse otherwise. The hole callout code in the engineering module is moving to UpperCaseX and LowerCaseX, with UPPERCASE_X and LOWERCASE_X tokens. The design module is also moving off FOLLOWS onto LowerCaseX. So THREE_X is probably going away from the enum, and these references have to follow or the file won't build.

I'll map THREE_X to LowerCaseX in all three spots and fix the comment to match. That keeps the meaning: lowercase still gives FORMAT2. I'm not adding a compatibility alias for the old name. Keeping two names for one value would bring back the ambiguity this cleanup is meant to remove.

The swap logic in updateXFormatToken only works if the enum has exactly two members, because "not LowerCaseX" is treated as uppercase. That still needs to hold after the rename, so I should check the enum definition. While I'm in the file, I'm dropping the usings for com.renvonix.engineering.materials and com.renvonix.utils.miscellaneous. I need to confirm nothing here still resolves through them.

A test should pin down three things. A thread callout built with LowerCaseX contains THREAD_X_FORMAT2. One built with UpperCaseX contains THREAD_X_FORMAT1. Changing the option and calling updateXFormatToken swaps the token in place and leaves the count and spacing tokens around it alone.